The test suite for this kiosk-style game does not cover two behaviours. The first is that the machine starts dark: the holo screen emission and the scene lights are off. It should light up again once the player submits a search with Go. The second is that a failing search request should be logged and should leave no result pages behind. Regression tests are wanted for both.

The existing rule tests drive the game through Harness and Player, using commands such as tap, alert, letter and Wait. They then assert on scene objects such as HUD bars. Nothing yet checks the lighting state or the error path of the search. I want one test that starts the harness and reads the Illumination component on "GameObject". It reads the _EmissionGain of the Holo0 renderer under User/Miscs/ScreenRight and expects both to be zero at start. It then plays a short session: tap, dismiss the alert with Non, type A and press Go. After a few seconds the holo gain should be 1 and NeonLights should be active. After a longer wait the two lights should have reached their target values. The first is white at intensity 1 and the second is a blue of (0, 0.6, 1) at intensity 2. I compare intensities with a precision of 3 because the values probably fade in over time.

The second test calls ResetStatics first so leftover state from other tests does not leak in. It then builds a Player against a URL that does not exist and submits with Valider. It should find "Search failed: 400 Bad Request" in Engine.logLines and no SearchObject/Page0. That means a failed request never goes on to build pages. The wait times are guesses at how long the animations take, and I may need to adjust them.